The event-forwarding methods on this sink class take parameters named a, b, c and d. So do KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp and Switch. Anyone writing or reading a handler has to guess which argument is the key code, the shift state, the mouse position or the tab being switched to. The doc comments have to talk about "a" as well. The parameters should carry names that say what they are, and the comments should read in those terms. Behaviour must stay the same: same argument order, same by-reference semantics, same delegates invoked.

Right now each public method here (KeyDown, KeyPress, KeyUp, MouseDown, MouseMove, MouseUp, Switch) checks whether its m_...Delegate field is null. If it isn't, it calls the delegate with the same arguments in the same order, keeping ref where it already exists. The names a, b, c, d tell a reader nothing. The summaries are stuck saying things like "only a can be changed by the handler", which is accurate but hard to map to meaning. The fix is simply to rename the parameters to the conventional names for these events. For the key events that means keyCode and shift, or keyAscii for KeyPress. For the mouse events it means button, shift, x and y. For Switch it means oldTab, newTab and cancel.

I'm renaming in place and not adding wrappers or new overloads. C# parameter names aren't part of the binary signature, so existing callers that pass arguments positionally keep working. The types, the ref modifiers and the order stay exactly as they are. That matters most for Switch, where all three arguments are by reference. It also matters for KeyDown and KeyUp, where only the first is by reference and shift stays by value. The one caller that would notice is code using named arguments like a: or b:. I doubt anything calls these sink methods that way, since they're invoked through COM dispatch, but it's worth a quick search.

The doc comments have to move with the names. The KeyDown, KeyPress and KeyUp summaries should refer to keyCode and keyAscii instead of a. The mouse and Switch summaries only describe order and by-ref behaviour, so they read fine as they are. A sibling sink class for the other control has the same a/b/c/d pattern. It also has ResizeGridRow, ResizeGridCol and SetSplitterCursor taking a single short. That one should get matching names (row, col, cursor, plus the same key/mouse names) so the two stay consistent. The delegate type declarations may still use a, b, c names for their own parameters. That needs a look, though renaming those is optional because invocation is positional.

For tests, I want to pin down that nothing changed behaviourally. A handler that assigns to the first argument of KeyDown or KeyPress should see that value come back to the caller. For Switch, all three assigned values should come back. For the mouse events the four values should arrive in order without being swapped. With a null delegate each method should return without doing anything. A reflection check on the parameter names could also guard the rename.